On devices whose locale writes decimals with a comma, such as German, the update check misreads dot-written version numbers from the server and from the app build. Users then get wrong update prompts or errors. Version comparison should work the same on every locale.

Both version numbers are parsed with a plain float.Parse, and that uses the thread's current culture. One is the server's build number, read in the UpdateInfo constructor. The other is Application.version, read in CheckVersion. In a locale like de-DE the dot is not the decimal separator. So "1.0" either fails to parse or is read as a different number. The version comparison is then meaningless, or the check throws before the game can move on. The versions are always written with a dot, so the fix is to parse both with CultureInfo.InvariantCulture.

I'm keeping the float comparison as it is rather than reworking how versions are compared. Both parse sites have to change together, or the comparison becomes lopsided. A test should switch the thread culture to de-DE and restore it in a finally block. It should feed records with dotted versions, such as "0.95" and "1.1". It should check that a notice appears only when a newer version is listed, even with an empty store link, and that the game reaches AssetLoad either way.